The stereo viewer only shows the left and right images of an MPO file inside its normal window. There is no way to view the pair full screen on a stereo-capable display, which is the main reason to open these files. Clicking the full-screen button should open a full-screen stereo window on the primary screen. That window should show both eyes' images scaled to fit without distortion and centred on black. Keyboard input should keep working in that window so the user can move through images and leave the view.

The form already holds the decoded left and right images in leftBmp and rightBmp. It also has a DeleteScreenMemory helper and fields for screenSize, leftScan0 and rightScan0. The plan is to hand those raw buffers to GLUT/OpenGL through Module1 and let a display callback draw them. I mean to use display mode 0x102, which is probably the stereo flag plus double buffering. What's missing is the step that fills the buffers from the bitmaps, and the handler that starts the GLUT window.

When the button is clicked, I free any earlier buffers with DeleteScreenMemory and take the primary screen's size. Then I allocate two buffers of 24-bit rows, each row padded to a multiple of 4 bytes. That padding probably matches OpenGL's default unpack alignment. The bitmaps have arbitrary sizes, so I don't copy them as they are. I render each one into a screen-sized Format24bppRgb bitmap cleared to black, using the smaller of the width and height ratios so the aspect ratio holds. Then I lock that bitmap and copy it out. Drawing through Graphics also lets any source pixel format work.

The copy has two points that are easy to get wrong. GDI+ stores rows top-down with bytes in B,G,R order. The GL buffer probably wants rows bottom-up in R,G,B order. So each destination row y reads source row Height−1−y, and the first and third bytes are swapped. The source stride comes from BitmapData.Stride, and the destination uses my own padded stride. The inner loop runs only to Width*3, so padding bytes are never read as pixels.

BitmapToScreen is static and reads viewer_.screenSize, and the callbacks go through StereoViewer.Viewer. I still need to confirm that static instance exists, is assigned, and that DisplayOnScreen, KeyboardDown and SpecialKeyDown exist with the right behaviour, including leaving the view. glutMainLoop blocks the UI thread, so how the window closes needs checking too. A test should fix the buffer size for odd widths, the vertical flip, the channel swap, and the centred letterbox for images wider and taller than the screen.